The fishing mini-game tests claim more than the game is meant to guarantee. They say fishing can also start from a second button, BtnPlayFishing, and that the target score shown and stored is 40. Those claims should go, so the suite covers only the supported path: the fishing entry followed by the Play button.

The `Play` helper takes an optional button name that defaults to "BtnPlay". The only caller that passes anything else is `ReachedFromTheMenuAndFromFishingsButtonWithTarget40`. That test loops over "BtnPlay" and "BtnPlayFishing", resets `GameStatic.MiniGameScore` to 0 each time, and asserts three things: the "GameFishing" level loads, the "TargetScore" text reads "40", and `MiniGameScore` becomes 40. Those are the claims I'm dropping, so the test goes. With it gone the extra parameter has no use. I'd rather hard-code "button BtnPlay" in the helper than keep a knob nobody turns. I still need to check that no other test in the file calls `Play` with two arguments.

The same trimming is happening in related suites. Those drop a hit-it target of 2500, the DONGHO time bonus, the "A" key as an alias for Escape, the lucky-box tool unlock, and the map's Escape behaviour when it is opened from Home. This file's part stays small. The remaining tests should still reach fishing through "button BtnFishing" and "button BtnPlay" with the given unlock_tool pref. The `MiniGameScore` reset belonged only to the removed test, so nothing else here should depend on it.